The extender-slot normalization that rewrites Extender0 through Extender3 (turning a second SIEMENS_90 into SIEMENS_16, or clearing slots to NONE) crashes whenever one of those columns holds no value. Such rows are valid, since unused extender slots are often empty in the database. The normalization currently fails for them instead of finishing. It should treat an empty slot as simply "not SIEMENS_90", still apply the first matching rule from the remaining slots, and finish without error. Rows that have all four values filled should come out exactly as they do today.

The rule blocks read each extender slot with a direct cast, (string)m_Row["ExtenderN"], and compare it to "SIEMENS_90". When a column holds DBNull.Value, that cast throws InvalidCastException before the comparison runs. So a row with an empty Extender2 or Extender3 blows up whenever the first condition, which only needs Extender0 and Extender1, fails and a later rule reads that slot. This affects the first-slot branch with its three rules, the else branch that checks Extender1 against Extender2 and Extender3, and the later check on Extender2 and Extender3.

I'll switch every one of these reads to m_Row["ExtenderN"] as string. DBNull becomes null, so the equality is false and the chain falls through to the next rule. The result still has static type string, so == remains string value equality and not reference comparison on object. That detail is why I won't compare the raw object to the literal. Convert.ToString would also avoid the throw, but it turns DBNull into an empty string. The as form is the smallest change that keeps the conditions readable and identical for populated rows. The "first matching rule wins" ordering described in the comments is unchanged, and the writes of "NONE" and "SIEMENS_16" are untouched.

There is one edge case. A column holding some non-string type would now quietly fail to match instead of throwing. I think that is acceptable, since these columns carry module names. A real null behaves the same as DBNull. Other places in the file may cast extender columns the same way, and those still need a look so the empty-slot case isn't just moved further down.

Tests should cover several cases. With 90, 90, empty, empty, Extender2 and Extender3 become NONE. With 90, empty, 90, empty, the second rule fires and Extender2 becomes SIEMENS_16. With all four slots empty, nothing changes and nothing throws. The commented example 16,16,90,NONE should still end as 90,16,16,NONE. In the later block, empty, empty, 90, 90 should set Extender3 to SIEMENS_16, and a DBNull in Extender2 must leave Extender3 alone.